The sceneCamera script has dead code that makes it harder to read and trust. One local variable is computed and never used. Some assignments set LockedDoorVisible to the value the enclosing branch has just tested. Removing this noise should leave camera behaviour exactly as it is.

In the setup method, `aspect` is rounded to two decimals from `thisCamera.aspect`, but the field-of-view formula divides by `thisCamera.aspect` directly. The rounded local is never read. Dropping it changes nothing, and the comment about holding the horizontal FOV near 35 degrees still describes the formula. I considered switching the formula to use the rounded value instead. That would alter the FOV slightly at aspect ratios that don't round cleanly, which is not wanted here.

In the offset logic, the `if (LockedDoorVisible)` branch sets `LockedDoorVisible = true`, and the else branch sets it to false. Each one writes back the value that was just tested, so both writes do nothing. Without them, `CameraOffsetX` is still 0 when the door is visible and `cameraOffset()` otherwise. This probably needs no new test. A check that `CameraOffsetX` follows `LockedDoorVisible` and that the FOV matches the formula at 16:9 would confirm nothing changed.